The NeighbourDirection.Direction values are named after screen directions: Up, Left, Right, Down, TopRight and so on. The grid lies on the X/Z plane, so "up" really means positive Z. That makes it easy to confuse which world axis a direction maps to. Directions should be named after the world axes and their sign, and every place that switches on them should use the new names.

Today the duplication handler switches on toDir. For the four straight directions, Up, Left, Right and Down, it plays the divide animation. Its first callback calls AnimateNewborn on the new element's view, and SetApplied runs after the second callback. The four diagonals, TopRight, TopLeft, BottomRight and BottomLeft, use DivideDiagonalTrigger. I am renaming the enum members to ZPos, XNeg, XPos and ZNeg, and to XPosZPos, XNegZPos, XPosZNeg and XNegZNeg, which state the axis and sign directly. Up maps to ZPos, Left to XNeg, TopRight to XPosZPos, and the rest follow the same pattern.

The change here is a mechanical rename of the case labels. Grouping and behaviour stay exactly as they are, with straight and diagonal cases kept apart. The move handler switches on the same enum and needs the same rename. The enum definition, and anything else that names these members, probably needs it too, so I'll search the project for the old names. Because these are enum members and not strings, the compiler will catch any I miss. The mapping itself still needs a check. A test should confirm that each direction still gives the expected grid offset and still picks the straight or diagonal trigger.